For a Vermont amended return, the "Explanation of Changes" page (AMDVT_REASON.pdf) must show the reason the filer typed on the amended-reason screen, and only that reason. Today that page is built from the whole explanation record, so it can carry other fields along with the reason. Amended filings need a clear, correct explanation, and the full amend flow has no test for this page.

Today GenerateStateAmendedPDF runs "select * from state_amend_expln where state_abbr='VT'" and loops over every column. It skips state_abbr and any column whose name ends in "ID". Each remaining value is trimmed and joined with newlines, then WritePage gets the combined text. Any other column in that table, such as a flag or a second field, ends up on the Explanation of Changes page next to the real reason. The column order also decides the layout. I will select only state_amd_expln and pass that value. If no VT row exists, I pass an empty string, which matches the current behaviour for a missing row. The value is no longer trimmed. The summary comment should name the column, so the data source is clear.

The test has to drive the real flow, not call the generator directly. It sets up a return with OtherSiteAmdInd='1' and amended_ctr='0', plus a VT state_amend_expln row, and loads the AMD globals. From the shell it checks that the state tax summary menu opens MELVIRIOAmendedTaxSummary. Save-and-continue should lead to MELVIRIOAmendedReason. After it types into txtExplanation, the next step should be MELVIRIOAMDPDFForms. It then opens AMDVT_REASON.pdf from the return's folder and asserts that page 1 contains the explanation word. That word is written the way the screen stores it, without spaces, so the test depends on how the screen formats the text.